The mouse-click code refers to the click direction under several different names. One view says "pressed" and "released", and another says "direction down". Callers and readers cannot tell whether these mean the same thing. I want one consistent pair, down and up, matching the mouse events they come from. Every handler that builds click information should use it, and click behaviour should not change.

Each mouse handler here builds a ContentClickInfo from the content, the event args, Content.MouseElement() and a ClickDirection, then passes it on. Left-button down uses ClickDirection.Pressed, and so do right-button down (which also sets Button to ClickButton.Right) and the preview handler feeding ProcessPreviewMouseClick. Left-button up uses ClickDirection.Released. Elsewhere the autocomplete view writes the same idea as ClickDirection.DirectionDown. The enum is being settled on Down and Up, so the old member names go away and every call site has to follow or it will not compile. In this file that means Pressed becomes Down in the three press handlers and Released becomes Up in the release handler. Nothing else here changes: the double-click flag, the e.Handled checks and the Doc null guard stay exactly as they are.

I am renaming rather than adding Down and Up as aliases next to the old names. Aliases would leave two spellings for one value, which is the confusion I am removing. I still need to search the whole project for Pressed, Released and DirectionDown. That includes any switch or comparison on ClickDirection in the content click processing, and any place that stores or logs the direction by name. A test should confirm that a left press reports Down and that a second press with ClickCount 2 still sets doubleClick. It should also confirm that the release reports Up, a right press reports Down with the right button, and preview clicks still report Down.